Futures common replication records that come through the field-name setter in Adapter.Plaza2.Model.CGate.FortsFutCommonRepl never get aggregate order-book values: the sell and buy order quantities and amounts stay empty. We need these order totals filled from the incoming stream so downstream consumers can use them.

The setter maps incoming field names to properties with a switch on the key. Most keys are lower case, and the match is ordinal and case-sensitive. It already handles keys such as the one that sets CurKotirReal, but it has no case for the sell and buy order quantity and amount fields. Those values therefore drop through and the properties keep their defaults. I plan to add lower-case cases for orderssellqty, orderssellamount, ordersbuyqty and ordersbuyamount that assign to OrdersSellQty, OrdersSellAmount, OrdersBuyQty and OrdersBuyAmount. That follows the existing convention, and it avoids changing the match to be case-insensitive, which would affect every other key, including the two camel-case ones the comment calls out.

The value arrives boxed, so the (int) unbox only works if the stream really delivers these fields as int. I still need to check that against the scheme, because a long or decimal would throw. I also need to confirm that the properties exist with int type in the model's other partial or related files. A test should feed each of the four keys with an int and assert the matching property is set, and it should check that an upper-case variant of a key does not set anything.